When the network delivers a chains on/off message, listeners of OnChains get notified, but the component's EnabledChains value never changes, so the component reports a stale state. A received message should update the chains state itself, with OnChains raised as usual.

Right now onEvent casts the incoming BaseNetMessage to SingleBoolNetMessage and, if both the cast result and OnChains are non-null, invokes OnChains with msg.value directly. The documented behavior even says it leaves enabledChains untouched. That means anything that later reads EnabledChains sees the old value, while subscribers were told something different. The fix is to route the network value through the EnabledChains setter instead of calling the event by hand. The setter probably already raises OnChains, so the event still fires once per message and the null check on OnChains moves out of this method. I still need to look at the setter to confirm it raises the event and does its own null handling.

Non-bool messages must stay ignored: the cast gives null and nothing changes. A test should set EnabledChains to true, then send false, then a plain BaseNetMessage, then true. It should check the property after each step and expect exactly true, false, true raised on OnChains.